The ASUP parsing code does not build cleanly, because PortableModel is imported as if it were a namespace. Also, when one parser parses several volumes in turn, auto-delete and auto-size settings from an earlier volume can carry over into a later one that has none. Each volume should report only its own settings.

Across the AsupParsing files, PortableModel is imported with a plain using directive. Its members are meant to be reached unqualified, so PortableModel is probably a type rather than a namespace. That makes the directive wrong, and it should become a using static import. I apply the same fix in every parser file. While I am there, I drop imports these files seem not to use: the dsk alias for DiskSupportedDatabase and the GaldaLor DAL and Model namespaces. The build will confirm whether anything still needs them. The dmb alias and the dbapi20 import stay.

In the volume parser, a new volume match resets _volumeState, _volumeStatus and _volumeOptions, but it leaves _volumeAutoDeleteSettings and _volumeAutoSizeSettings alone. If the parser instance is reused, a volume with no auto-delete or auto-size section inherits the previous volume's values. I clear both fields to null right where the other per-volume fields are reset, so every volume starts clean no matter which sections follow.

A test should parse two volumes in a row: the first with auto-size and auto-delete settings, the second without. It should assert that both settings are null for the second volume.